When a signed-in user types the room ID and password of a meeting that is not currently in its booked time window, either because it has not started yet or because it has already ended, the login menu does not clearly tell them why. We want the login menu to refuse such a meeting and stay on the wait-login screen. It should show the usual "login failed" message followed by the service's own localized reason: not started, or expired. Users should know whether to come back later or that the meeting is over.

The existing test in this class shows the happy path. A booked room joined from the login menu moves through IntroduceState to WaitState and ends up as SessionData.CurrentFileRoomData. What is missing is the case where the service rejects a join because the room's booked window does not include now. The service seems to report this with distinct reasons, which map to the localization keys STRING_Web_Request_Error_MeetingRoom_NotStart and STRING_Web_Request_Error_MeetingRoom_Expired. The login menu probably needs to turn that reason into text instead of showing a generic failure or quietly moving on. That handling lives outside this test file and still needs a look.

I want the error text composed as the localized STRING_FTUE_LoginMenuErr_LoginFailed, then ": ", then the localized reason. That keeps one familiar prefix and still carries the specific cause, rather than inventing a separate message per case. Two things must hold alongside the message. The app stays in WaitLoginState, and the rejected room must not become the current room data. The room data may be null at that point, so the check needs a null-safe comparison.

A theory with two rows covers both edges of the window. One room starts in an hour and ends in an hour and a half; the other started three hours ago and ended two hours ago. Times come from DateTimeOffset.UtcNow so the booked windows line up with the fake server clock. The test signs in and waits for CheckCalibrationDataState. It then adds the room to world.Server, returns to WaitLoginState, and finds the LoginMenuController and its errorMessageText. After typing the credentials it waits for the prefix, asserts the full string, then runs a few more frames to confirm there is no late state change.